When a ball strikes the batsman's head with a downward component, the helmet's knock-off impulse carries that downward push, so the helmet gets driven down instead of popping off. The helmet should take only the non-downward part of the hit velocity. Sideways hits should behave as before.

Right now the helmet impulse is 15% of collision.relativeVelocity, plus 2 along helmetKnockDirection, plus 4.5 up. It is applied 2 units up in helmet space. Because the raw relative velocity is used, a steep downward hit pulls the helmet toward the ground and fights the fixed upward term. Just above this, directionalNormal already has its y set to 0 under some condition, which is probably when the hit points downward. So I will use directionalNormal in the helmet impulse rather than write a second clamp inline. The comment will change to say the velocity term has no downward part.

I still need to confirm that directionalNormal keeps the magnitude of relativeVelocity and is not normalized. The comment's example, where a hit at (10,0,0) gives 1.5 along x, only holds if the magnitude is kept.

The head's own push stays at twice the full relative velocity, including any downward part. The head should still feel the whole hit.

A test should check two cases. A downward hit should add no negative y to the helmet impulse. A purely horizontal hit should still give 1.5 along x from the velocity term.